The BMS-related rule checks, such as the standard voice unit / AddressBMS connection check, qualify their parameter types as Midarel.BmsType. This is inconsistent with how the rest of the code names BmsType, and it probably fails to resolve. The project should build cleanly with these rule signatures written the same way everywhere, so the calculator tests can compile and run.

The connection check's Result function takes outdoor, additionalIndoorCount, bms and openNetwork, and both BMS parameters are typed as Midarel.BmsType. The body passes when the BMS is empty or compliant-series only and the open network is empty, and that logic stays as it is. The sibling AddressBMS rule and the DxIF IsMatch rule use the same Midarel.BmsType qualification. Elsewhere, code such as BmsResourceItemCreator already refers to plain BmsType. My guess is that the type is reached through the file's imports and not directly under Midarel, so I still need to confirm where BmsType actually lives. I could add an alias instead, but writing the bare name matches the existing usage and keeps the signature unchanged.

The same cleanup applies to the other two rules. BmsResourceItemCreator has its own problem: with both Midarel.Entity and Midarel.St.Entity in reach, a bare Entity prefix is probably ambiguous, so it needs the full Midarel.Entity prefix. I'll leave Midarel.St.Result.Pass alone. Callers keep passing the same type, so nothing downstream should move. The tests mainly need to compile against these signatures. Beyond that, they should pin down the connected-rate and main-pipe calculations, including the case where an unknown capacity gives a rate of 0.